The main window does not behave properly as a whole. The splash window does not reliably go away when start-up finishes. Closing the window skips the view model's shutdown work. Alt+F4 closes the window straight away instead of first asking about running device tasks. The side-bar splitter cannot resize the side bar. Lite and full mode do not resize the side column cleanly. Clicking a tree entry that is not a plug-in can leave the tree stuck as busy. Many view events (keys, activation, title bar, status bar, media slider, resizing) never reach the view model. All of this needs to work as users expect.

Today the window's code-behind does little besides wiring Loaded and Closing. A `MainWindow_Closed` method exists and unsubscribes itself, but nothing ever subscribes it, and it never executes the view model's `ClosedCommand`. Once the auto-run thread region ends, start-up stops there. No device-detect-time thread starts, `LoadedCommand` is never executed, the splash is never told to close, and the File/Help menu entries never get their commands. The view model already exposes commands for key preview, mouse preview, activation, the title bar, status bar and media controller loading, the slider, size changes, and sidebar and right-thumb drags. The view has no handlers that forward to them, so I am adding thin handlers that cast the DataContext through a small `VM` property and execute the matching command. The XAML probably has to reference these handler names, and that still needs a check.

For start-up, I start `VM.DeviceDetectTimeThread` on a background thread. That way a device that connects during the detect window counts as connected before start, per `KiesPluginHost.IsDeviceDetectTime`. Then I run `LoadedCommand`, which hides the window while the plug-ins load behind the splash and may shut the app down. After that I close the splash. I call `Show()` and set the menu commands only when `App.IsShutDown` is false, so a shutdown decided during loading does not flash the window back. Closing the splash is racy, because the splash thread may not have built its window yet. The view model's new `splashWindowClose` sets a volatile flag that the splash thread checks before `Dispatcher.Run`, and it also posts `Close` if the window already exists. I rely on that rather than touching the splash from the UI thread.

Alt+F4 is the subtle part. If the key goes through, the window closes before the view model's close flow can ask about running device tasks. So I forward the key to `PreviewKeyDownCommand` first, then mark Alt+F4 handled. That leaves the view model's flow as the only thing that actually closes the window.

For the side bar, full mode currently sets `MainTree.Width`. A fixed element width inside an Auto column means a GridSplitter drag cannot change anything useful. Instead I set the side column's width to the saved `SideBarWidth` in full mode and back to `GridLength.Auto` in lite mode, so the collapsed tree leaves no gap. That needs the column to be named `_sideColumn` in markup. To persist the width, I listen to the splitter's DragDelta. The splitter marks its own drag events handled, so a normal event hookup would never fire. I register through `AddHandler` with handledEventsToo set to true and forward to `SidebarDragDeltaCommand`.

In the tree's selection handler, `IsSelectedBusy` is set to true before the checks that the new value is a `PluginTreeItemVM` and the sender is a TreeView. If either check fails, the method returns with the flag still set, and it probably blocks every later selection through the busy check at the top. I am moving the assignment after those early returns.

Tests should check these points. A category click does not leave the busy flag set. A splitter drag updates the side-bar width, and switching lite and full restores it. Alt+F4 does not close the window without the view model's confirmation. `ClosedCommand` runs once on close. The splash closes even when its thread starts late. When loading triggers shutdown, the window is never shown.